The migration startup code that reads change logs and server settings is hard to follow because its names say something other than what the code does. A predicate that is true when no loaded folder or group has a key is named as if it checked that all of them are named. A lookup by key is named as if it searched by name. A counter threaded through by ref carries a "processed ids count" name. The id maps and timeline parameters have vague names. I want names that match behaviour, so the next person can review or fix the migration without tracing every call. Behaviour must not change.

Today the partial class reads change logs per schema and per folder. In `ReadChangeLogsBySchema`, the folder branch loads folders by key. It filters the keys with `folderContext.AllFoldersNamed`, which returns true when no loaded folder has that key, and reports those keys as non-existing. The group branch does the same with `AllGroupsNamed` and then resolves each key with `FindGroupByName`, which actually matches on `g.Key`. So each predicate name says the opposite of its result, and the finder's name points at the wrong field. A reader who trusts the names would misread which keys get reported as missing.

The remaining names are vague rather than wrong. The two id maps passed in are `migratedIdsCore` and `migratedIdsCoreHistory`. The first becomes the known-id map used for folders, and the second goes to `TryMigrateGroup`. The counter passed by ref to `TryMigrateFolder` and `TryMigrateGroup` is `processedProcessesIdsCount`. From its name I can't tell what it is. It sits next to the random sequence and continues from call to call, so it is the running change id. `ReadChangeLogsByFolder` takes `timelineHash` and `lastEvaluatedChangeLogId`, but the latter is what it hands to `GetFolders`, and the comments elsewhere treat it as the timeline's id. In the settings method, `item` and `items` are the primary source server and everyone else. The field `startupContext` holds the `MigrationTarget` under a different name than the constructor parameter.

I'm choosing renames only: `IsFolderMissing`/`IsGroupMissing`, `FindGroup`, `folderIds`/`groupIds`, `changeId`, `timelineKey`/`timelineId`, `primaryServer`/`otherServers`, and `FolderContext.FolderIds` in place of `KeysById`. The field becomes `migrationTarget`. An alternative is to invert the predicates into "exists" checks and negate at the call site. That touches logic for no gain, and the current doc comments ("True when no loaded folder has the key") already describe the missing-key meaning, so I keep the semantics and fix the names to match. The dynamic setting keys that store the primary and other servers keep their existing names. They are shared constants, and renaming them could affect what gets persisted.

Edge cases must stay exactly as they are. `First` still throws if no server matches `PrimarySourceServerId`. `Except` still acts as a set difference and collapses duplicates. The change id and random sequence in `ReadChangeLogsBySchema` still start at zero and null and carry across loop iterations by ref. `ReadChangeLogsByFolder` still receives `random` and `changeId` by value, so its ref updates stay local. The rename leaves that as is, and whether it is intended probably needs its own look. I only update the doc comment wording from "count" to "change id".

Other code moves with this. The constructor and any other uses of the field switch to `migrationTarget`. `MigrateTimelineAsync` needs its locals renamed so the schema call reads naturally, with folder and group id maps passed in place of the two activity maps. The shared activity map handed across timelines gets a matching name. Any other call sites of `ReadChangeLogsByFolder` or the context helpers need a check so nothing still uses the old member names. The compiler will catch most of this, but reflection or string-based logging of these names would not, so that is worth a quick search.

Since nothing should behave differently, tests should pin the behaviour the names now describe. Given a key set where some keys have no loaded folder or group, exactly those keys are reported as missing. Group resolution returns the group whose key matches. The change id passed to successive folder and group migrations keeps increasing across the loop rather than resetting. A missing primary server still throws, and duplicates among the other servers collapse to one entry.